BlindPaint fails to start when the "settings" file is missing or does not hold an integer. Opening a file that is not a picture wipes the canvas. Pressing Left repeatedly drives the pen width to zero or below. Startup should fall back to the default width. A bad file should leave the drawing as it was. The width should stop at a sensible minimum.

Today getLineThickness opens "settings" with a StreamReader and runs Convert.ToInt32 on the first line. A missing file or a non-numeric line therefore throws inside the constructor. I want it to fall back to the pen's current width of 20: return early when File.Exists is false, and use int.TryParse so bad text keeps that width. In the open handler, deleteAll runs before the Bitmap is built, so an unreadable file clears the canvas and only then throws. I load the Bitmap first, so the throw happens while the picture is still intact. I'm not adding a catch. The exception still surfaces, which the test can assert. I'll also dispose the Graphics and Bitmap objects there, in deleteAll and after DrawLines. The Left key subtracts 5 with no bound, so I only subtract while the width is above 5.

The tests should pin down several things. With no settings file, Right says "25 points". With "wide" in the file, Left says "15 points". Opening a non-picture file throws and leaves the stroke black at Mid. Cancelling the dialog still keeps the canvas.